Monster behaviours reach the player through the generic `Singleton<PlayerController>` wrapper. That makes every guard verbose and pulls in a framework namespace only for that purpose. Monster code should refer to the player controller's instance by its own type, the same way across all behaviours, with no change in gameplay.

Today this behaviour's `Update` returns `BehaviorState.Failure` in any of these cases:
- `ctrl` is null,
- the monster is dead,
- `duration <= 0f`,
- `stateOrClipName` is null or empty,
- `Singleton<PlayerController>.Instance` is null,
- that instance is not `IsReady`.

The only reason the file imports `GameFramework.GameObjects.Components` is probably that `Singleton` wrapper. I want to write `PlayerController.Instance` directly and drop the import. This relies on `PlayerController` exposing a static `Instance`, and `IsActive` for sibling behaviours. I still need to check that, probably via inheritance from the singleton base. I also need to confirm nothing else in this file uses that namespace.

The same rewrite has to go through the other monster behaviours and components. That includes the `LevelManager` and `EnvironmentBufferManager` lookups.

The guard must keep its exact meaning. The null check on `Instance` stays here, even though some siblings test `IsActive` instead. I am not unifying those styles in this pass.

A test should cover three things:
- `Failure` is returned when no player instance exists.
- `Failure` is returned when the player exists but is not ready.
- The behaviour proceeds normally otherwise.